Assigning tickets from the queue still treats a ticket in the generic TicketInQueue state as assignable, using the HR order task-list assign actions, both for manual assignment and for automation-triggered assignment. That HR order task-list path should no longer be offered here. Only service requests, incidents and registered changes should be assignable from the queue.

Right now the assignment code builds a queueStatesAllowed dictionary that maps a queue state to the workflow action used to assign from it. There are two versions of it. The manual one maps TicketInQueue to HrOrder_Assign_TaskList. The version used when an automationEvent is present maps it to HrOrder_Assign_Automation_TaskList. Both also map ServiceRequestInQueue, IncidentInQueue and ChangeRegistered to their assign actions. I am dropping the TicketInQueue entry from both dictionaries and leaving the other three pairs alone. Dropping it from both keeps manual and automated assignment in step. Otherwise automation could still assign a ticket that a person could not, or the other way round.

This belongs with a wider pruning of workflow actions across the project. The Incident approval mapping, the suspend hint and the ChangeOperator and Resolved branches in the controller are going too. I still need to check whether the HrOrder enum values are referenced anywhere else before removing them. A test should confirm that a TicketInQueue ticket is not assigned by either path. It should also confirm that the other three states still get their matching assign action.